The Outlook attachment upload code has small problems that make it harder to read. An unused attachment count sits in the attach path. An event-handler variable is declared and chained into the pipe client's DataReceived subscription for no reason. In zip mode, the dictionary key holds a file name but is called "url". The Util helpers also carry misspellings ("Tempoary", "attachementsLabel"). This is a tidy-up that should leave behaviour unchanged.

In the attach routine, `numOrgAttachments` is set from `email.Attachments.Count` and never read again, so I can drop it. In zip mode the code takes the first key from the `dictUploaded` enumerator. The comment already says that key is the file name reported by the core, and it is passed to `Utils.CreateAttachListItem` as the link text. Calling it `url` misleads anyone who wonders whether a link is being built here, so I'm renaming it `fileName`. This is purely local. The lookup, the `Failed` check and the attachment deletion stay the same.

In the upload method, `dataReceived` starts as null, and then `client.DataReceived += dataReceived += lambda` both stores the lambda in that variable and subscribes it. I should check that nothing later in the method unsubscribes via `dataReceived`. If nothing does, subscribing the lambda directly is equivalent and removes the odd double assignment. The comment about attaching the handler before Connect and Send still holds, because the subscription point doesn't move.

In the Util file I'm fixing the "Tempoary" region name and renaming the `attachementsLabel` parameter of `CreateAttachList`. Any caller that passes that argument by name would break, so I'll search for named uses. Nothing observable should change, so the existing behaviour of the attach list output and the handling of pipe replies is what to keep passing.